When a dataset has a copyright attribute, the DDI 3.2 export does not write it: the Citation comes out with no Copyright element. The copyright text a user enters should appear in the exported citation, so that rights information is carried into the DDI output.

The citation builder checks hashVarAttrs for the key built from datasetVariableName and "Copyright". Only when that key exists does it add an aReusable Copyright element to xCitation. The attribute the user fills in is probably named "CopyRight", with a capital R, so the lookup never matches and the element is silently dropped. I'm keeping the output element name as Copyright, since that is the DDI name. The attribute key, both in ContainsKey and in the indexer, should become "CopyRight" to match the attribute. I could make the lookup case-insensitive instead, but the other keys here are exact strings. I'd rather match the real name than change how PackVarAttrKey or the hash behaves.

The test should set "CopyRight" on the dataset attribute row to "(c) 2022 Example" before exporting. It should then assert that the single Citation's Copyright element holds exactly that text.